Only one console test exists today, the A1 startup check. It launches the administration console as a child process inside the test output folder and checks the title and the sidebar groups. We now want more console tests that drive specific scenarios against an open console window and check what each one returns. Each of those tests should not have to rebuild the process-launch plumbing. Running the console can also rewrite the AppServer and POSTLINE configuration files next to the program, so one test can leave state behind for the next. Tests must stay isolated and repeatable.

The test class starts the console by building a ProcessStartInfo. It goes through "mono" when Mono.Runtime is present and runs the exe directly otherwise. It redirects stdout as UTF-8 and sets the working directory to the program folder. It reads the output, waits up to 60000 ms and asserts on the exit code. The helper Program prints the title, the visible sidebar groups and the active group. Anything beyond A1 would have to duplicate that launch code. Nothing protects the config files that the console may write beside the executable.

I'm moving the launch into a static helper in Pomocník, SpusťKonzoli, with an optional "Class.Method" scenario argument that is passed to the child. Program.Main gains args. If an argument is given, it resolves the type in the AdminCon.Tests namespace, invokes the static method with the open frmMain, and writes the return value. With no argument the existing A1 output stays exactly as it is. I could instead run scenarios in-process on an STA thread, as the existing form helper does. That won't work because the console looks for its configs next to the running program, which would be the test host.

Before launching, the helper snapshots AppServer.exe.config, POSTLINE.exe.config and AdminCon.Tests.exe.config. In a finally block it restores each one, or deletes it if it did not exist before. That covers scenarios that fail or throw too. Under Mono the program path has to be quoted and come before the scenario. A timeout or a nonzero exit code throws, with stdout and stderr in the message. I'm raising the wait to 120000 ms because scenarios do more work than A1. The output is split on CR and LF and empty lines are dropped. A1 should still assert the same three lines through the helper. New scenario tests should pin both the returned value and the restored config contents.